The projects panel in the script editor falls out of step with the shared tree and project models. Its tree collection is still taken from the old models namespace. The resources node still uses the old "Shared" project item kind, and its context menu checks that same old kind. Its tree items implement the plain tree-grid interface, while the other editor panels now use the generic form. The goal is for the projects tree to build and behave like the other panels: the resources node shows and gets its menu as before, and items work with Eto's TreeGridView.

Today the projects view model keeps its root collection as a Models.TreeCollection. It builds the resources node with ProjectItemKind.Shared, labelled by the localized "Shared/" string, and its context-menu lookup tests for that same kind. TreeProjectItem implements the non-generic ITreeGridItem. The tree collection type now probably lives under the UI namespace. The search, problems, environs, help and call-stack panels are moving their nodes to ITreeGridItem<ITreeGridItem>. The project item kind for this node appears to be called Resources, which fits the existing CreateResourcesItem and the "editor.projects.resources.menu" group. So the projects panel needs the same treatment.

I point m_tree at UI.TreeCollection. I switch both the creation in CreateResourcesItem and the menu check to ProjectItemKind.Resources. If I changed only one of them, the node would be created but would silently get no menu, so those two must move together. The displayed label keeps the same localized string, so users see no rename. I also change TreeProjectItem to implement ITreeGridItem<ITreeGridItem>. The explicit IDataStore<ITreeGridItem> members it probably already has, like the call-stack items, should still satisfy that interface, but I still need to check this. Any other code still using Models.TreeCollection or ProjectItemKind.Shared needs a look. A test should confirm that the resources node has kind Resources and that right-clicking it yields the resources command menu. Driving the headless platform the way the new MainEditor test does seems a reasonable way to do that.